The glitch screen effect never picks up its GlitchShot image, because the resource path includes a file extension. It also creates a new screen-sized texture every time it falls back, and these textures are never freed. The image should load correctly, and the effect should stop leaking texture memory.

Right now GlitchPrepM calls Resources.Load<Texture2D>("GlitchShot.png"). Resources.Load paths leave out the extension, so this always returns null. Every call then goes to the fallback branch and allocates a new Texture2D(Screen.width, Screen.height) into ScreenImager. Unity doesn't garbage-collect textures created this way, so each glitch prep probably leaks a full-screen texture. I'll drop the ".png" so the real asset loads.

For the fallback, I'll keep one private FallbackImager, create it lazily only the first time the load fails, and reuse it after that. I won't destroy ScreenImager directly, because it may point at a loaded asset, and destroying that would be wrong. So I'll add OnDestroy to release only FallbackImager. One edge case is that the screen size may change after the fallback exists, and the cached texture keeps its original size. A test should check that repeated GlitchPrepM calls without the resource reuse one texture, and that the texture is destroyed with the component.